The client's audio routing data contracts in the CoCon.RoomManagement.Models namespace declare a Seat node type with a seat priority that the room service does not appear to define. Client and room service should agree exactly on these contracts, so that node data passes between them over net.tcp without types the other side cannot resolve. The client tests should be able to check this against the room service's own hosted service objects.

Right now Node carries [KnownType(typeof(Seat))], and Seat derives from Node with a SeatPriority member, an enum of Delegate, Vip and Chairman. All three claim the room service's models namespace. As far as I can tell the room service has no such type, so the claim is probably false. If the client ever serialized a Seat, the room service would see an xsi:type it cannot resolve, and the client's contract would describe a hierarchy the service never sends. This is part of a wider effort to make the client contracts mirror the room service's names, member names and namespaces. The interpretation contracts are getting the same treatment, and the group-type enums gain values without [EnumMember] for types the room service lacks.

I don't think keeping Seat while dropping the KnownType is enough, because the contract would still claim a type that doesn't exist on the other side. So I remove the known-type attribute, the Seat class and the SeatPriority enum together. Any client code that builds or casts to Seat, or reads Priority, needs a look and will have to take seat priority from somewhere else. A test against the hosted room service should round-trip a Node array and confirm it deserializes as plain Node with every member intact.